The 2D vector type in Geometry goes by the odd name Vector22, and that name runs through the public interfaces, settings and renderers. It should be called Vector2 everywhere, so the API reads naturally and callers are not left wondering about the doubled digit.

QuadRenderer keeps its target as a Geometry.Vector22 field, exposes it through Target, and takes one in Apply(tm), where it also builds a texSize of that type. Renaming the type to Vector2 is straightforward in the Core interfaces, which fully qualify it as Geometry.Vector2. This file is different because it imports both Geometry and Microsoft.DirectX, and DirectX has its own Vector2. A bare Vector2 here would be an ambiguous reference and would not compile.

I could write Geometry.Vector2 at every use. A using alias that binds Vector2 to Geometry.Vector2 is cheaper and keeps the body unchanged apart from the name. The transform class has the same two imports, so it needs the same alias. Its Transform method already spells out Microsoft.DirectX.Vector2 for the DirectX call, so the alias does not interfere there. Every other file that mentions Vector22 also has to change, including interfaces such as IEffectPass.Apply and ITransform, which QuadRenderer probably has to keep matching. The main check is that the whole solution builds with no ambiguity errors. Apply should still store its argument so that Target returns it.